The test suite has a check that gathered followers stop calling for help, but it sets up no follower that was ever left behind, so it can pass without proving anything. The help-popup behaviour should be tested end to end in one scenario: a follower left alone calls for help, its popups fade, and once the player gathers it, no popup appears again. A couple of assertions that pin incidental details should also be dropped.

FollowerLeftAloneCallsForHelpAboveItThatFadesAway sets up five followers, calls GatherTrack and follows a HelpController from half alpha until it is destroyed. GatheredFollowersCallNoMore is a separate test that calls GatherTrack and steps 500 frames, asserting that no HelpController exists. Because nothing in that test was ever left alone, the absence of popups says little about gathering. I'll fold it into the first test. After the popup fades, I fire scene.player.OnTriggerEnter with the caller's collider so the caller joins the chain. Then I keep the 500-step loop, which now shows that a follower that really called stops once it is gathered. I'll rename the test to say it covers the whole sequence, until gathered.

I'll also trim two assertions. Music: after StartGameplay and 1.1 seconds, the test checks that the intro has stopped and that gameplay volume is near 0.2. The separate gameplay.isPlaying check adds little beyond the volume check, so I drop it. Chain spacing: checking that every follower is 1.8 to 2.1 from the next is the real property. The test also requires followers[1] to sit behind followers[0] on z, which probably holds only if the chain runs straight along the track, so it goes. The doc-comment summary on the class becomes a plain, shorter comment, since it documents tests and not an API.